The ToolType enum is being renamed to a consistent scheme: Eraser, PixelBrush, LiveBrush, VectorBrush, SmudgeBrush, Bucket, Image. This brush transfer section still checks the old ToolType.ERASER name, so it no longer matches the renamed enum and needs updating.

In the brush transfer section there are two places that branch on the selected tool. Both read ToolsBridge(bridge => bridge.SelectedToolType) and compare it to ToolType.ERASER. The first is the dropdown handler for _flowControlDropdown. The second is the fade-steps value path, which also updates _flowFadeTextValue. When the tool is the eraser, each one raises its PS brush transfer event, either PsBrushTransferSectionDropdownChangedEvent or PsBrushTransferSectionFadeStepsValueChangedEvent, with FlowWithVpFadeStepsParameter. Across the codebase the enum members are moving to a consistent naming: Eraser, PixelBrush, LiveBrush, VectorBrush, SmudgeBrush, Bucket, Image. So the all-caps ERASER reference has to become ToolType.Eraser.

This is only a rename. The conditions, event arguments and text formatting keep their current behaviour, and I'm not adding any aliases. Any other place that still names ERASER needs a search too. A test should check that with the eraser selected, both the dropdown change and the fade-steps change still invoke the eraser-specific events with FlowWithVpFadeStepsParameter.